Adding or removing quick access toolbar commands hangs forever when the items come as an ordinary list or array instead of a list control's bound selection. Both operations should finish for any list of items, add them in the given order, and still work with bound selections.

Right now both methods loop while items.Count is above zero and act on items[0]. In Add, adding to _current never shrinks items, so any caller that passes a plain collection spins forever. Remove only ends because a bound selection drops each entry once it leaves Current, as the existing comment admits. A plain array never shrinks, so it hangs too. For Add I can enumerate items directly with foreach, casting each entry to ItemViewModelBase. Adding to Current probably does not change the source selection, though that still needs a look.

Remove is the harder case. A plain foreach would break on a bound selection, because the selection changes while it is being enumerated. So I take a snapshot with Cast<ItemViewModelBase>().ToList() and walk that. It covers both kinds of caller, and I update the comment to say why. A test with a timeout should pass a plain array to Add and then to Remove. It should check that both finish, that the added order is kept ("save" before "open"), and that removal leaves only the remaining item.